ManagerActivity's EmployeeUserName dependency property is written with fully qualified type names and redundant casts and parentheses that look designer-generated. I want the registration and its getter and setter tidied to plain, readable code that behaves exactly as it does today.

Right now EmployeeUserNameProperty is registered with typeof(MIBERA.Workflow.Activities.ManagerActivity) as the owner type. The EmployeeUserName getter and setter also reach the property through the full namespace path, and the getter wraps its cast in extra parentheses. All of this lives inside the MIBERA.Workflow.Activities namespace and inside ManagerActivity itself, so the qualification is noise. That makes the property block harder to scan than the rest of the class.

I'll refer to ManagerActivity by its short name in the Register call and in GetValue and SetValue, and reduce the getter to a single (string) cast. I'm deliberately keeping the ManagerActivity.EmployeeUserNameProperty prefix in the accessors rather than dropping to the bare field name, so it still reads like the usual dependency-property pattern. The property name string "EmployeeUserName", the string type and the owner type stay the same, so workflow binding should be unaffected. This is a behaviour-preserving cleanup. A test only needs to confirm that setting EmployeeUserName and reading it back returns the same value.